Three problems show up in the Add/Edit Appointment dialog. When it opens for a chosen day, such as by double-clicking a calendar day, only the start date moves to that day, so the end date is wrong and the dialog may refuse it. Choosing "Edit All" on one occurrence of a series opens the series with its reminders and contacts filled twice. A repeat's stop day also drops occurrences later on that day. Each should behave as the user expects.

ShowDate(setdate) sets dtpdate to the chosen day but leaves dtpEndDate alone, so the end date keeps whatever it held before. For a day in the future the end can then fall before the start. The dialog probably rejects that, and the user has to fix it by hand before OK works. Setting dtpEndDate to the same value fixes it. In EditDate, when the appointment is a ShallowAppointment and the user answers Yes, the code swaps oldap to the series Source and calls Me.EditDate on the same form. That form has probably already been filled from the occurrence. Filling it again from the source adds the reminders and contacts a second time. Re-entering on the same instance is the cause, so I call EditDate on a fresh AddAppointment. That form is filled from the source alone and still replaces the source itself, so newap stays Nothing here and Cancel still changes nothing. I need to update the comment to match.

For the repeat, tr.StopDate takes dtpStop.Value with its time of day. An occurrence later in the day than that time on the stop day falls outside the series. I treat the stop date as a whole day: its date plus 23:59:59. AppointmentHashTable.AddShallowAppts only creates years while a date-stepping count stays below StopDate. For some start and stop pairs it misses the stop's year, so a stop in January of the next year can lose that year. It should loop over years inclusively. Tests should cover three things. A double-clicked day must give an event on that day with OK alone. "Edit All" must show one reminder and one contact. A weekly series that crosses into the next year must include its stop day.